The instruction term cache loads terms for a range starting five years in the future and ending two years ahead, so the start date is after the end date. It should cover five years back through two years ahead, so past and upcoming terms get cached and can be looked up.

When IsCacheFilled() is false, the cache fill calls _termsClient.GetByDateRange with DateTime.Now.AddYears(5) as the start and DateTime.Now.AddYears(2) as the end. The comment even admits the start is later than the end. An inverted range like that probably gives back nothing, or only an odd slice, from the service. Then the foreach over instructionTerms.Value caches few or no terms, and lookups of current or recent terms miss. The intent is clearly a window from the past into the near future, so the start should be five years back, AddYears(-5).

The fix is to negate the first argument and rewrite the comment to match. I keep the two-year forward bound as it is. Swapping the two arguments would not be enough, because that still gives a future-only window that leaves out current terms. A test should stub the terms client and check that the start date passed in is before now and before the end date. It should also check that a term from a past year ends up in the cache.